The test for the time-slot picker only opens the picker view model on its own and checks that its free slots are grouped by day. It never shows that picking a slot actually reaches the appointment being edited. I want a test that follows the real path a user takes: from a patient's appointment, open edit, pick a day-grouped time slot, and see the edit form's date and time take the chosen values.

Today FreeTimeSlotsAreGroupedByDay loads the first sub-agenda for agenda AG1 through SubAgendaRepository and opens SelectTimeSlotViewModel directly with it. It then waits for the moved date 15-12-2026 and checks the DataProvider's grouping keys, which are the 14th and 15th. That proves the grouping inside the view model but skips the path that matters: whether a slot chosen from the edit form fills that form. A unit-style test on the view model can't catch a broken hand-off from the picker back to the appointment edit screen. So I'd rather drive the UI end to end, in the same scripted style the other tests here probably use.

The test selects patient 1000001 and opens PatientAppointmentsTabView. It opens the ECG appointment under Fietstest, chooses Edit, waits for the 15 min duration and types the sub-agenda "Spreekuur Dr. Smit", then runs "Select time slot". Grouping is still covered, by asserting the rendered day header for the moved 14-12-2026. I don't hard-code the slot's menu index. I pull the bracketed number for the 10:00 slot on that day with a Regex, so reordering doesn't break the test. Choosing it must leave "date:" showing the moved 14-12-2026 and "time: 10:00" on the form. Dates go through AppFixture.Moved so the test follows the fixture's date shift. Regex needs a System.Text.RegularExpressions import if the file lacks one. If nothing else uses Groups or the SubAgendaRepository calls, those may become unused and should be checked.